An anonymous user currently sees the advert only after backing out of a recipe, so it interrupts them on the way back to the list. The advert should appear when they open a recipe instead; once it is closed, that recipe should show.

Today the test AnAnonymousUserSeesAnAdvertAfterEachRecipe expects the advert after leaving a recipe. It taps "Free", then "Banana Overnight Oats", then presses Back, and only then expects "Advertisement". Closing the advert lands on "Filtered Recipes". The frequency test follows the same order inside its three-view loop: it taps the recipe, goes Back, and checks that the advert appears only on view 3. I am moving the advert so it appears when a recipe is opened. The test gets renamed to ...BeforeEachRecipe. Right after the tap it asserts the advert is showing. After "CLOSE ADVERT", the recipe itself must be visible: its title together with "Method".

In the loop, the advert check now comes straight after the tap. On view 3 the test closes the advert before going Back, so Back leaves the recipe and does not act on the advert screen. Other suites have to follow the new flow. They drop the "maybe close the advert" step after leaving a recipe. Instead they close it right after opening one. Where it is not certain the advert shows on a given open, a small helper closes it only when it appears. The tests should pin down two things. First, the advert comes before the recipe and closing it reveals that recipe. Second, how often it appears stays tied to the count of recipe views, appearing on view 3 only.